Several files still carry using-alias directives that nothing references, such as DBConst, CodeAccessCodeFormatter, StorageLiterals, StorageString and DomDeleteDependency. They add noise, raise unused-using warnings and mislead readers about dependencies. The files should keep only the imports they actually use.

This file declares two aliases, DBConst for Syvoto.UniLock.Common.Types.DbConsts.DBConstants and CodeAccessCodeFormatter for Syvoto.UniLock.Common.Types.CodeAccessCodeFormatter. I need to confirm with a search that neither alias name appears anywhere in the file before I drop them. The same cleanup applies to two import files in the DataExchange.Import namespace. One has a StorageLiterals alias and the other has StorageString and DomDeleteDependency. DomDeleteDependency is probably redundant anyway, because the namespace it points into, Syvoto.UniLock.Common.Types.DataContracts.DAO, is already imported there.

I am only deleting unused aliases. I am not rewriting any call sites or merging the using blocks, so behaviour stays exactly the same. The main risk is that an alias is still referenced somewhere. That would show up as a compile error, not as a runtime change, so a clean build is the real check. Existing tests should pass without modification, and no new test is needed.